The command tests build commands directly with their constructors and object initialisers, for example ExecCommandForeach, ExecCommandRepeatCount, ExecCommandIncrementParameter and TextParserCommand. The procedure editor does not build them this way. It takes each command from the command catalogue, together with its view data. Because of this, the tests exercise a path that users never hit. Whatever the factory sets up is skipped. The tests should create every command the way the editor does, and then set the values they care about, so that they check the behaviour users actually get.

Right now this test file news up ExecCommandForeach with Values in an initialiser, ExecCommandRepeatCount through its count constructor, ExecCommandIncrementParameter with IncrementValue, and TextParserCommand with Format. None of these objects passes through DefaultCommandFactory. Any defaults, parameter wiring or view data that the factory attaches are missing. The tests may pass on objects that differ from what a user drags into a procedure. The same gap exists in the export, mail, IR-drop, save-procedure and .NET invoker tests, so I want one small shared helper in Tests.Commands. It makes sure ViewDataLoader.Instance is touched and then casts the result of DefaultCommandFactory.DefaultFromFactory(key) to the requested type.

Each call site then becomes a catalogue create by key, followed by plain property assignments: Values, NrOfRepeats = 3, IncrementValue = 0.5, and Format. The keys match the type names. That is an assumption I should confirm against the catalogue, because a wrong key would surface as a failed cast or a null. I am leaving ExecCommandSequence and ExecCommandConsoleWrite as constructed objects. They are scaffolding, not the commands under test. Using NrOfRepeats assumes it is the property the old constructor argument set, and that needs a quick look.

I must assign properties only after creation, so that factory defaults never overwrite the test values. The existing assertions should stay unchanged and still pass. If one fails, it is probably a real difference between the factory path and the plain constructor, which is exactly what this is meant to surface.